Service-layer lookups for purchase orders, invoices, credit memos, vendors, entity locations, labour days, site identity and the forecasting cache reach the database through several different helpers. All of these queries should go through one shared service data-access path, so connection handling and calling conventions are consistent.

Today GetUnReconciledPurchaseOrders in the transaction supply order service runs qryRENVATECTransactionSupplyOrder_ListUnReconciled through ItemsDb.Query, passing Nothing as the second argument and then name/value pairs for entity, vendor, supply order and the date range. It then groups the rows by TransactionSupplyOrderID. Other services do the same through ItemsDb, NotificationData or ForecastDb, each with its own signature. I am routing all of them through ServicesDb.Query. This file only needs the receiver swapped. ServicesDb.Query appears to take the same Nothing-then-pairs form as ItemsDb.Query, so the arguments and the grouping logic stay as they are.

The NotificationData and ForecastDb call sites elsewhere need Nothing inserted, because those helpers took the pairs straight after the procedure name. I am not adding a wrapper that forwards ItemsDb to ServicesDb, since one direct entry point is what I want. A test should check that the procedure receives the same parameters, and that it still comes back as one PurchaseOrder per supply order ID.